When a UI test leaves a dialog open, the whole run hangs forever and never says why. Such a test should fail within a bounded time and say clearly that it did not end. Separately, the entry test should stop checking the category list's contents.

Run queues the test body onto the UI thread and then blocks on done.Wait() with no limit. If the test never returns, for example because a dialog is still waiting for input, the runner stalls and gives no output. I will give the wait a one-minute bound. On timeout it throws a TimeoutException saying "the test did not end: a dialog left open?". The event can no longer sit in a using block. After a timeout, the queued lambda may still call done.Set() later, and that must not hit a disposed object. So I create it plainly and let it be collected. I also fix the class summary: the form runs on the UI thread, not "a UI thread of its own".

In the lunch-entry test, the check that the first two category items read "Salary" and "Food" ties the test to the category data and its order. That is not what this test is about. I will just select index 1 on bunifuDropdown_category. The category list itself probably deserves its own test.